The queue-wait loop and the code that finishes a job item refer to request flags through a nested enum name, FileTaskRequestFlags, that no longer resolves on FileTaskRequest, so the module does not build. The tests for "external event" and "requeued" must read the same flag bits from the request's single flags enum. Without them, external-event requests stop bypassing queue throttling and requeued requests stop being kept in the database.

Two conditions here read request.Flags. In the wait loop, the loop exits when the queue is under its limits and nothing delays the request, or when FTrbExternalEvent is set, or when the global trigger is a full-queue folder event. After a job item ends, a Requeued flag, or a root count that differs from NumValidPaths, keeps the queue row in the database. Both qualify the flag with FileTaskRequest.FileTaskRequestFlags. The flags now seem to be gathered in FileTaskRequest.RequestFlags, which probably gains a Requeued alias for QueuedAction. Other modules are moving the same way, for example eHistoryCheckSubDir now read through RequestFlags.

The fix is to point both tests at FileTaskRequest.RequestFlags and leave the boolean structure as it is. I don't want local constants or a second enum, because another module already reads request flags through FileTaskRequest.RequestFlags. I still need to confirm that FTrbExternalEvent is a member of RequestFlags. I also need to confirm that QueuedAction is the bit the queue manager sets when it requeues; otherwise the preserve branch quietly changes meaning. A test should check three things. An external-event request leaves the loop even with 50 or more queued. A request without the flag waits. A requeued request's row is kept rather than removed.